When a project's PERT is recalculated, each phase's duration is worked out from the working days its tasks span, but only the in-memory phase objects get the value. Reloading a phase returns the stale duration. The recalculated phase duration should be saved to the database so later reads reflect it.

The recalculation method sets fase.Duracao with MetodosAuxiliares.DiasUteisLorravexGE. If the phase has tasks, it counts working days from the earliest task start to the latest task end. If not, it uses the phase's own dates. Its comment says nothing is written back, so the value is lost once the objects go away. The data layer can already update phase dates in OS_FASECAPA and PERT columns in DR_TAREFAS by sequence. It has nothing that sets just a phase's DURACAO. I want a small method that updates only DURACAO by SEQUENCIA, following the existing Executa-with-FbParameter pattern. Reusing the date update would overwrite fields this step never meant to touch.

The write goes after both branches, so a phase with no tasks also gets its duration saved, and the stale comment gets trimmed. A test should recalculate project 2 and then reload phase 30 from the database. It should assert a duration of 4, which is the working days from 19/04 to 23/04 with the holiday left out.